Enemies in a wave do not reliably pay out the kill reward for their wave's difficulty. In particular, the extra jet that spawns once a wave's slots free up is created outside the enemy pool and pays only the base reward. Every spawned enemy should come from the pool and pay the reward for its wave's difficulty.

Today the main spawn path gets an enemy from PooledEnemy. That method positions the object and calls SetActive(true) before the wave's difficulty is assigned. According to the comment I'm adding, OnEnable picks the kill reward from currentDiffculty, so it probably reads a stale value. The backup path is worse. It calls Instantiate on the wave's prefab, so the new object never enters enemysPoolInfo. OnEnable fires during Instantiate, before currentDiffculty is set, which is why the existing test expects "+50$" and asserts the jet is not in the pool. Only after that does the path set the difficulty and request the sound direction.

I'll pass the wave difficulty into PooledEnemy and set it before activation, then route the backup spawn through PooledEnemy as well. That way one place orders "difficulty, then enable, then sound direction". Keeping Instantiate and moving assignments around would still leave the object outside the pool. PooledEnemy already calls GetDirectionForSound, so the backup path no longer needs its own call. What PooledEnemy does when no inactive object matches still needs a look. The test should shoot a sequence of kinds and check each feed reward, Medium at twice and Hard at three times the base. It should also check that the last jet is in the pool, is Hard, and has a non-empty enemyDirection. That makes the slow level test for the backup jet redundant, so I'll remove it.